The sector CGXML validation in the main window is hard to follow. Its display steps all go through overloads with the unclear name `A`, so it is not obvious which call hides the panel under the tree, which one writes progress, and which one posts the summary to the status bar. I want clearly named, documented steps. Each row of the CGXML list should show its number of blocking errors. The note under the tree should list the documents that have errors, or be hidden when there are none. The status bar should say whether the editor's rules were applied.

The validation routine disables stale runs, prepares snapshots, reports progress and then validates through `EroriSectorCgxml.Valideaza`. Apart from one direct collapse of `txtCgxmlErori`, every UI update goes through `A`, called with three different shapes: a text with a brush and a detail, a list of errors, and a list plus a flag. At the call sites nothing says what each overload does, so I am giving the window three purposeful methods in their own region and pointing the callers at them. `AfiseazaStareEroriCgxml` writes text, colour and tooltip to `txtCgxmlErori` and makes it visible. Its colour defaults to OrangeRed when none is given, which is how the progress and failure messages call it. `AfiseazaEroriCgxml` updates the rows and the note. `AnuntaEroriCgxml` sends the summary through `MessageManager.SendStatus`. I am also placing the `_eroriCgxml` instance in this region. Whether anything else uses it still needs a look.

The per-row count needs care. One document id can appear more than once, for example a validation entry and a preparation failure appended after it. So I group by `Id` and sum `Blocante` rather than taking the first match. Every row in `CgxmlList` is assigned, and `GetValueOrDefault` gives 0 for documents without errors, so counts from a previous run are cleared. With an empty list, the note is collapsed after the rows are reset. Otherwise it shows the number of distinct documents and a tooltip with one `Id: Mesaj` line per entry. The status bar also counts distinct ids. It turns green only when the list is empty, otherwise orange, and it adds a note when `ValidatorCgxml.ReguliEditor` was null and only the structure was checked. `ErorileBlocante` on the row type needs to notify the binding, which I should confirm.

Tests should cover these cases: two entries for one id sum into one row, rows absent from the errors drop back to 0, an empty list hides the note, and the status text and colour follow both the error count and the rules flag.